Several entity classes, including the fossil generator, the solar generator and the UPS, mark their undo-aware indexed setters as the class's default property. That makes statements like obj(undos) = value legal and silently mean "set the thermal load", "set the solar resource" or "set the load section", which is surprising to readers. These classes should not have a default member. Undo-pack setters should be reached only by name, and shared helper calls should resolve without depending on how the names happen to be imported.

Right now the FossilGenerator's indexed ThermalLoad(undos) setter is declared Default. The plain ThermalLoad setter reaches it through Me(undos) = value with a fresh UndoPack. The removal handler clears the link through Me(args.UndoPack) = Nothing. Anyone reading Me(x) must know which member is the default to see that it assigns the thermal load. The same is true of any outside caller that writes generator(pack) = load. SolarGenerator and UninterruptiblePowerSupply follow the same pattern.

I drop Default from the indexed property and write ThermalLoad(undos) = value and ThermalLoad(args.UndoPack) = Nothing by name. Behaviour stays the same. The plain setter still uses its own undo pack, and the clear on removal is still recorded in the removal's pack, so undoing the removal restores the link. While I'm in here, I qualify BuildChangeDescription and EqualsMaybeNull as Common.Entities.UtilFuncs.*. That way they no longer depend on an Imports or module lookup, which could become ambiguous as other files change.

Removing a default member is a breaking change for callers. Any code elsewhere in the project that uses the default-indexer syntax on these types probably stops compiling, or binds differently, and needs to be rewritten to name the property. I need to search for those uses. Tests should check that a plain assignment makes its own undo step. They should check that the indexed setter records into the supplied pack, that removing the assigned thermal load clears the link and that undo restores it, and that Equals still matches thermal loads through idMap, with both Nothing treated as equal.